Syncing media to a device fails in several ways. Pushing a video that has no library entry behind it, for example a file picked from outside the library, crashes because there is no source record to give a creation date. It should land under "Unknown Year" and "Unknown Album", the same way pictures are handled. Files with an error state and no hidden flag set also throw. When the device's storage path comes back without a trailing separator, items can end up in the wrong folder. Pushes should succeed and land in the expected device folders.

When a file with an error state is prepared, the code reads `file.IsHidden.Value`. A null `IsHidden` throws there, as the existing comment admits. Null should simply mean "not hidden", so I'll compare with `== true`, which unhides only files that really are hidden. In the folder building for video and audio, `sourceFile` is dereferenced without a null check, although the album and artist lines above it guard against a missing source. A video from outside the library has no source row and crashes. I'll fall back to `DateTime.MinValue` when `sourceFile` is null and map that sentinel to "Unknown Year" instead of formatting it as "MM.yyyy". That keeps the "<root>/MM.yyyy/<album>/" layout for known dates and matches how pictures already treat a missing date.

The other problem is the `folderUri` returned by `DeviceDBHelper.QueryStoragePath`. The album and artist parts are built on top of it. If its `OriginalString` has no trailing separator, resolving a relative part against it probably replaces the last segment instead of appending to it, so "Movies" could be dropped. I'll rebuild the Uri from `OriginalString` with a trailing alt separator at both call sites in this file: the picture path and the video/audio path. I'll use the trailing-separator string helper for this; I still need to confirm it exists for strings. The same call in the external-playlist delete task needs the same treatment so its rebuilt target matches the exported one. That task should also fail the item with `ErrorOfGetFolder` when no target can be computed, instead of going on with a null Uri.

Tests should cover two cases. Pushing an outside-the-library .mp4 should succeed and write to Movies/Unknown Year/Unknown Album with the right content. An external playlist delete whose target folder can't be resolved should report `ErrorOfGetFolder`.